In these Xamarin bindings, the temporary native values passed to Objective-C setters and initializers have inconsistent or unclear local names, such as nsa_value, _namename, nSArray2 and intPtr2. Marshalling temporaries should follow one clear naming convention so that create/release pairs are easy to read and audit.

The OthersCategoryText setter makes a native string with NSString.CreateNative and stores it in nsa_value. It sends it through void_objc_msgSend_IntPtr or the msgSendSuper variant, then frees it with NSString.ReleaseNative after the send. The nsa_ prefix is misleading, because the other binding files use it for NSArray temporaries and this is a native string pointer. Elsewhere, the Name setter uses _namename, and the data source helper initializers use nSArray, nSArray2, intPtr and intPtr2. I am standardizing on one scheme. A string created for a property setter becomes nsvalue. An array becomes nsa_ plus the parameter name, and a string parameter becomes nsstr_ plus the parameter name.

This is a pure rename. Ordering, null handling and the release-after-send rule all stay exactly as they are. Every use in the direct and super branches and in the release call has to change together, or the code won't compile. Behaviour is unchanged, so a build plus the existing setter and initializer tests should be enough. They should confirm the value still reaches the native side and that the temporaries are still released.